The second derivative computed along the evolvent flank, and so the flank curvature, is wrong. The three evolvent points are spaced evenly in radius, not in x, so the x-steps to either side differ. The formula in use is only correct for equal steps. The curvature should match the true evolvent's, and a test should guard it.

EvolventPointsParameters takes a plus, a nominal and a minus point. It forms two x-steps, and the names deltaMinus and deltaPlus are swapped against their use. CalculateSecondDerivative then returns (u+ − 2u + u−)/(deltaPlus·deltaMinus). That is only the second difference for equal steps. The steps here are unequal, because x is not linear in the radius, so the curvature comes out off. The name swap did no harm while the first-derivative formula just added the steps. Once the second difference weights each step differently, the swap matters, so I fix the names first. Then I use the unequal-step form, the second derivative of the parabola through the three points: 2(h−·u+ − (h+ + h−)·u + h+·u−) / (h+·h−·(h+ + h−)). With equal steps this reduces to the old expression, and the doc example (1, 0, 1 with h = 1 gives 2) still holds.

The existing flank test checks only the slope. I extend it so that, at each point, y''/(1 + y'²)^1.5 times the evolvent radius √(r² − rb²) equals −1. I get that radius from ContactStress.CalculateEvolventRadius(r, 40·cos 20°); the second argument is probably the base diameter. The check uses 2 decimals, since finite differences only approximate the curvature. The sign depends on the flank's orientation in this frame.